The "save attachments" checkbox has no effect on exports, and a single-file MBOX export can leave its output incomplete or still held open once the export finishes. Both should work: the checkbox should be honoured, and the MBOX file should be complete and closed.

The click handler copies every option into Program before the worker thread starts, because Save reads only those copies and never the controls. chkIgnoreEmpty and the export type are copied, but chkAttachment is not. Whatever Program.IsSaveAttachments holds is probably never set from the checkbox, so the user's choice is ignored. The fix is one more assignment next to ignoreEmpty, which follows the existing rule.

For MBOX in single mode, writerSingle is an MboxrdStorageWriter over singleFile, and CrawlFolders writes through it. Nothing disposes it afterwards. Buffered data is probably never flushed, and the file handle stays open. I dispose it right after CrawlFolders, under the same mboxType check that governs single mode. I am not using a using block, because the writer is assigned inside a conditional and shared with CrawlFolders.

The companion file has two more fixes. It saves emlx with DefaultEmlx, and it passes the incremented count to ShowMessage. Tests should check that ticking attachments changes the output, that the single MBOX file is complete and can be opened after export, and that .emlx files are real EMLX.